The insert-detail dialog still constructs its selected-items grid as `ZalbeRex.Function.BaseGrid`. The grid control now lives directly in the `ZalbeRex` namespace, so the dialog should use that. It also pulls in several unused library namespaces. Both need cleaning up so the project builds consistently again.

Right now the designer-style initialization creates `m_SelectedGrid` with `new ZalbeRex.Function.BaseGrid()`. The grid type is moving so that it is referenced as `ZalbeRex.BaseGrid`. Other controls are making the same change, for example the PDFSCal page's grids and its tree. That leaves the fully qualified name here pointing at the old place, so I change it to `ZalbeRex.BaseGrid`. The field declaration probably needs a look too, in case it spells out the type the same way.

The file also has `using` lines for BusinessComm.Static, NetReusable, NetReusable.Ddl, the Crownwood.Magic namespaces and C1.Win.C1FlexGrid. Nothing in this dialog appears to need them, and sibling files are dropping the Crownwood.Magic and C1.Win.C1FlexGrid imports. I remove them instead of leaving stale references to these libraries.

I keep `ZalbeRex.Function` and `ZalbeRex.Static`, since other members may still use them. The test is simple: the project compiles, and the dialog opens with the selected grid working.